The synchronization enum has no states for riding vehicles. That covers riding at a stop (bike, buggy, karts, scooter, skateboard and others) and the battle royale's cars, karts and trikes. Other clients therefore cannot tell when a player is mounted, and cannot show it. Vehicle riding states need to be added so they can be synchronized like the other animation states.

The enum numbers its states in ranges. The parachute states end at Parachute_1_Loop, value 149, and the facial and idle expressions begin at pant, value 200. The range from 150 up to 199 is unused, so vehicle states fit there without renumbering anything. Changing existing values would break compatibility with peers, so I keep every current entry as it is. I set each value explicitly rather than relying on implicit increments, to match the style of the file and so a later insertion cannot shift the numbers. Ride-at-stop states start at 150, and the battle royale run, jump and idle states for car, gokart and trike start at 165. They end at 173, leaving room before 200. I add a summary comment that describes both groups.

Code that maps these values to animations or serializes them probably needs updating in other files. Any place that checks state ranges, such as "below 200", should be reviewed. A test should pin the numeric values of these new entries, and confirm that pant is still 200 and Parachute_1_Loop is still 149.